Building the user data file path right before opening the main window takes a five-element object array and a separate concatenation call. That is hard to read and easy to get out of order. The path construction should read as a single clear expression producing the same path.

Right now the startup code fills an object array with the LocalApplicationData folder, the directory separator, StatMain.FolderLocalSettingName, another separator, and a name returned by ResourceLookup.I2q97cP0C(83698). It then joins them with string.Concat and passes the result to the UserData constructor. The comment above already states the order, so the array only adds noise. I'll build the same string inline with the + operator, keeping the parts in the same order. The separator is a char, but adding it to a string converts it the same way the boxed char is converted in string.Concat.

I'm deliberately not switching to Path.Combine. Its handling of separators or rooted segments could change the result if the folder name or file name has odd content, and the goal is a path that is exactly the same. The IsError_LoadData check that follows stays as it is. A test should confirm the UserData path string is identical to what the array version produced.